The debris-spawning loop in InteractionCollider names every spawned piece "wood", even though the chunks array holds whatever debris prefabs the object uses. The misleading name makes the code harder to follow. It should describe any chunk type, with the scatter behaviour left unchanged.

In InteractionCollider, the loop walks the chunks array. For each entry it instantiates the prefab at the position and rotation of the matching child of other. It adds a random force and torque to the chunk's Rigidbody2D and schedules it to be destroyed after 4 seconds. The local that holds each instance is called wood. The code is generic, so I'm renaming the local to chunk to match the array. Behaviour stays exactly the same: same Instantiate call, same Random.Range(500,-500) calls, same Destroy delay. The existing comment on the reversed bounds stays.

The rename has to cover every use inside the loop body: the AddForce and AddTorque calls and the Destroy call. Otherwise it won't compile. This is part of a broader naming cleanup, and AthleteGameInfo_manager's fish and wood list names are getting the same treatment. No new test is needed beyond confirming that chunks still spawn, scatter and despawn.